One assertion in LeaveTests calls getReport as admin with the teacher's id as the final filter argument, where the other all-staff checks pass -1. The admin's view of Asha's substitute request should be checked with that filter left open, so the test covers the department-wide report an admin sees.

In LeaveTests the admin site calls showReportDetails with the department and teacher.Id, and then calls getReport with admin.Id, the same dates, the department, and teacher.Id again. The report for a named teacher is already covered by the showReportDetails assertions. The getReport assertion is then meant to show what the admin sees overall. With the last argument fixed to the teacher, it only repeats the narrower case. The other getReport and showReport calls in this test pass -1, which probably means "all" for that position. I'll change the final argument to -1 and keep the department filter. The assertion still expects Asha's row.

I won't touch the substitute-site check that passes admin.Id. It pins that getReport follows the logged-in user and ignores the named id. If getReport with a -1 teacher filter left Asha's row out for an admin, the test should fail. That failure would mean the all-teachers path in the report code needs a look.